In the CollectionManager code, several local variable names don't match the types they hold. For example, the datatype id of BiosLedBiosLog is stored in a variable called biosBiosLogId, and the id of CableInfo in cablesDataId. These mismatches make the list of datatype ids harder to scan and check. Each name should follow the type it comes from, as its neighbours already do.

In this branch I build a set of DatatypeId locals by instantiating each data type and reading Metadata.DatatypeId, then gather them into a list. Most locals mirror their type: chargerDynamicInfoId for ChargerDynamicInfo, epsaLogId for EpsaLog. Two do not. biosBiosLogId drops the "Led" from BiosLedBiosLog, and cablesDataId doesn't match CableInfo at all. A reader checking the list against the types has to stop and map these by hand. I'll rename them to biosLedBiosLogId and cableInfoId, which fits the existing pattern of type name plus "Id".

This is a pure rename of locals. The values and the order in the list stay the same, so behaviour doesn't change. Both names have to be updated in the declarations and in the list initializer that uses them. No new test is needed. The build proving no stale references remain, plus the existing tests still passing, covers it. The same naming cleanup is going into sibling partial files at the same time (the Minimum spelling and the record's ItemId parameter), so I'll keep this rename in that same consistent style.